When a form is opened for editing, the scratch-pad markup for the wi_form4a2 boxes (aircraft, revenue, traffic unit and the rest) is looked up with the wrong record ID. The load reads the wi_form4a2 record, then the wi_form4a2_other record, and only the last ID is used for every markup check. Main-table boxes are therefore checked against the other table's ID, so real scratch-pad changes go unmarked or the wrong boxes get marked. Each box should be checked against the ID of the record its value came from. Everything else should behave as it does today.

The load method reads twice when mstrAction is "EDIT" in any case. The first read fills the wi_form4a2 boxes and sets mintRecordID to that record's ID. The second read, in the block named RALDEREXRet4A2oth, looks for a wi_form4a2_other row. If it finds one, it overwrites mintRecordID with wi_form4a2_otherID and fills the pt1e boxes. After that, a long series of BraneNo.changeApprIfScracthPad calls runs. The first group names table wi_form4a2, and the group after the "From here the table is wi_form4a2_other" comment names the other table. Every call passes mintRecordID.ToString(), so when an other row exists, the wi_form4a2 calls get an ID from a different table. The header comments say the table named must be the one the column was read from, and the ID has to match that table as well.

I want to keep both IDs. I will take a local copy of mintRecordID at the start, before the EDIT check, so a load that does not read still passes its current value through unchanged. I will refresh that copy after the first read's try/catch and before the second read, so it holds the wi_form4a2 ID. Just before the markup calls, I save the current mintRecordID as the other ID and set mintRecordID to the main ID. I switch back to the other ID at the point where the calls turn to wi_form4a2_other.

I could change every wi_form4a2 call to pass the local directly, or add a field for the other ID. I am not doing that. The method finishes with mintRecordID set to the value it held before the markup calls, which is the other record's ID when that row exists, as it does now. Saving or other code probably depends on that value, and I have not checked every reader. Swapping the field for the first group of calls leaves that final state alone and does not touch the many call lines. I will also reword the comment on the overwrite. It currently says "from here on" mintRecordID holds the other ID, which is no longer true for the main-table calls.

On edge cases: if the second read finds no row, mintRecordID is never overwritten, so the saved other ID equals the main ID. The other-table calls then get the main ID, exactly as they do today. Making them correct for a missing row is not part of this work. If the first read throws, the catch shows frmSendError and disposes, and the copy taken afterwards is whatever mintRecordID holds then. That is no worse than the current behaviour. When the action is not EDIT, both locals equal the incoming mintRecordID, so nothing changes.

A test should load a record whose wi_form4a2 and wi_form4a2_other IDs differ. It should check that changeApprIfScracthPad gets the main ID for the wi_form4a2 columns and the other ID for the pt1e columns. It should also check that mintRecordID ends the load holding the other ID. A second case, with no other row, should show every call using the main ID.